Setting the second indirect text more than once keeps piling values onto the displayed text. For example, "[A, B]" followed by a new second value C turns into "[A, B, C]" when it should read "[A, C]". It also fails when IndirectText is null. Each new second value should replace the previous one, and a null IndirectText should be handled gracefully.

The setter for the second indirect text, backed by _indirectText2, strips the brackets from IndirectText and then rebuilds the text from the body plus the new value, though only when the body isn't empty. Nothing removes a second value that is already in the body, so every assignment appends again. The body is also taken from IndirectText.Replace directly, which throws when IndirectText is null. I'll save the old second text before overwriting it and treat a null IndirectText as an empty string.

If the old value isn't empty and the body ends with it, I cut it off, trim the trailing whitespace, and drop the separator comma. The trim is there for the ", " separator. I only cut when a comma is actually there, so a body that merely ends with the same characters, such as "A" when the old value is also "A", stays as it is. Relying on the suffix is simpler than trying to parse the display text.

Tests should cover three things: setting the value twice gives "[A, C]", a null IndirectText neither throws nor produces text, and an empty old value leaves the body unchanged.